The span header classes, HorizontalSpanHeader and VerticalSpanHeader, still reach directly into inherited base-class fields with opaque names: abf for the name, abi for the style, abj for the data table. The rest of the grid code is moving to readable accessors on the header base class, such as Name, GetElementStyle, SetElementStyle, GetDataTable and GetDirection. These two subclasses are the last direct users of those fields. I want them to go through the same accessors so the base class's storage can change without breaking them, and so the code is readable. Behaviour must stay exactly the same.

Today both span header constructors assign the header name to abf and create an OlapGridElementStyle into abi. The code that moves positions works on abj. In the horizontal case it copies a row's ItemArray into a new row, removes the old row and inserts the new one at the new position. In the vertical case it calls SetOrdinal on a column and sets an extended property on it. GetMaxPosition returns Rows.Count - 1 for horizontal and Columns.Count - 1 for vertical. GetRowStyle/SetRowStyle and GetColumnStyle/SetColumnStyle read and write abi directly.

The problem is coupling, not wrong output. Other code is being moved to the accessor names at the same time. The renderer now uses header.Name, header.GetDirection(), header.GetElementStyle() and header.GetLevels(). The grid state uses GetDataTable, SetDataTable, LayOutRootItems and GetLeafItems. The grid control uses GetElementStyle and SetElementStyle in place of GetStyle and SetStyle. If these subclasses keep touching abf, abi and abj, the base class can't hide or rename its fields. Worse, a style set through SetElementStyle and one set through abi could drift apart if the accessor ever does more than plain storage.

I am going through the public accessors, not making the fields protected with better names. The callers outside the class already depend on the accessors, so having the subclasses use them too leaves one path to the state. I'm keeping GetRowStyle, SetRowStyle, GetColumnStyle and SetColumnStyle as thin wrappers over GetElementStyle and SetElementStyle. The grid control now uses the generic accessors directly, but I haven't checked every remaining caller of the direction-specific methods, so removing them is a separate decision.

One edge case is the repeated GetDataTable() calls in the move code. The horizontal move calls it four times in a row. That is only equivalent to reading abj once if the accessor just returns the stored table. I should confirm that in the base class. If it builds or wraps something, I'd cache it in a local. The early return when oldPosition < 0 stays where it is, before any table access, so a negative position still does nothing. I also need to confirm that Name has a setter the constructor can use, and that SetElementStyle doesn't need anything the base constructor hasn't set up yet. The call comes after base(Direction...), so that is probably fine.

I also need to check whether anything else still uses abf, abi or abj directly, or the old short accessors like c(), q(), r(), l() and e(). The Dispose override in HorizontalSpanHeader is worth a look, since it may also touch the table field.

A test should build each header type and check that Name and the element style match what the constructors set up. It should also check that GetRowStyle or GetColumnStyle return the same object as GetElementStyle, and that a setter round-trips. For moves, it should give a header a small DataTable and confirm these four things:
- a horizontal move reorders the rows and keeps their values;
- a vertical move reorders the columns and marks the moved column's extended property;
- GetMaxPosition equals count minus one;
- a negative oldPosition changes nothing.